When the Typhoon A event resolves, the half of the trucks taken from Army Groups North and South is added to the centre's artillery reinforcements instead of its trucks. The centre should end up with more trucks, and its artillery should get only the north's and south's reinforcements. This distorts the Axis logistics for the operation.

In the Typhoon A handler of EventsManager, the artillery transfer is correct: the centre's RenfortsCanons takes GANord's and (presumably) GASud's. The truck step is wrong. It floors half of each flank's CamionsAxe and adds it to OSGAcentre.RenfortsCanons, then ceils the flank's CamionsAxe to half. So the flanks lose trucks and the centre gets phantom guns. The fix is to add those floored halves to OSGAcentre.CamionsAxe. The CamionsAxeRestants resync that follows sets GASud's to its CamionsAxe, and probably the centre's as well, so the remaining count should follow the new total. That still needs confirming. While there, I also fix the ru21 condition that checks ru13's operation against "FRONTOuest" instead of ru21's.

The test launches the "axe" side, answers the pending events, and records the summed reinforcements and the expected trucks: the centre's own, plus the north's and the south's halved with integer division, which matches floor. It then displays "TYPHON" and clicks BtnA. It asserts RenfortsCanons, CamionsAxe and CamionsAxeRestants together, so both the misrouting and a missing resync of the remaining count would fail.